In MapSign, the fields that hold the rotation and local position captured in Start are called "temp", even though they are kept for the object's lifetime and reapplied every FixedUpdate. The names mislead readers into treating them as scratch values, so they should say what they actually hold.

MapSign records its world euler angles and local position once, at the end of Start, after choosing its sprite and sorting order based on whether the parent Car is the player's. In every FixedUpdate it restores those euler angles and pins the local y back to the recorded value, leaving x and z free to follow the parent. The values are a fixed baseline, not per-frame scratch storage, yet they are named tempRotation and tempPosition. Someone reading them could reasonably think they are safe to overwrite mid-frame.

I am renaming them to startRotation and startPosition and changing nothing else. Both are private, so nothing outside this class can refer to them. The edit is confined to the two declarations, the assignments in Start, and the reads in FixedUpdate. Because the behaviour is identical, there is nothing new for a test to pin down. Any existing checks on the sign's orientation and height should still pass as before.